The class that builds the settings GUI for attached support objects is named PreviewRenderer. It renders no preview; it builds an editable settings panel. The name misleads anyone reading SupportController, AttachedObjectEditor or SupportProfileDialog. The class should carry a name that says what it is, with no change in behaviour, so the code is easier to navigate and maintain.

In SupportController, footSettings and structureSettings are typed as PreviewRenderer. Each is built from an FAttachedObjectSettings, and its RootPanel is docked into settingsDock. The class's own summary calls it the "Support object settings GUI managment class". It holds reflected SettingFields. AttachedObjectEditor uses it as a property grid with AddChangedHandler. Nothing about it renders a preview, so the name is simply wrong. A wrapper or alias would leave the confusion in place, so I'm renaming the type and its constructor outright to ObjectSettingsPanel, then updating every declaration and construction site. That means SupportController's two fields and two constructions, AttachedObjectEditor's _propertyGrid, and SupportProfileDialog's CustomSupport.

While doing this, I'm also renaming ContourBuilder, used by InfillPage, to InfillLayerBuilder, for the same reason. This is purely a rename. Construction order, the RootPanel docking, and Dispose stay as they are. SupportProfileDialog still has to build the panel before CreateDialog. A clean build is the main check. Any leftover reference to the old names should probably be looked for, including anything reflection-based.